The static property on CToolDetails that holds the application's title is misspelled "ToolTile" instead of "ToolTitle". Every window title and message box caption in the application reads it, so the typo appears in the main window, the about window, the license activation window and the repair and analysis view models. It is confusing to read and easy to mistype in new code. The property should carry the correctly spelled name everywhere it is declared and used. The visible title text, "DalvoTix", and how every dialog behaves should stay exactly the same.

Right now CToolDetails exposes a get-only static string named ToolTile that returns "DalvoTix". Nothing computes it; it is a single constant-like value. The rest of the application uses it in two ways: as the Title of the main window and the about window, and as the caption argument of many MessageBox.Show calls. In this view model those calls cover the end-of-run result summary, which appears twice (once with the main window as owner and once without). They also cover the repair flow's validation steps: no video files, the notice shown before the selection check, nothing checked, no valid files in the repair queue, a missing reference video when Reference Video Repair is selected, the limit message, and the yes/no prompt about severely corrupted files without a reference.

Nothing is broken at runtime. The problem is only the identifier: "Tile" is a misspelling of "Title", and anyone adding a new dialog has to copy the typo to match. The fix is to rename the property and update every reference so the spelling is correct throughout.

I could add a correctly spelled property and keep ToolTile as an obsolete alias forwarding to it. That would avoid touching call sites. But it leaves two names for one value and keeps the typo in the codebase indefinitely. It also gives no one a reason to switch. A straight rename is better because the property is static and referenced by name. Once the declaration changes, the compiler flags every call site that still uses the old name, so I get a complete list of what has to move with it. Moving the caption into a resource file is a larger change than this needs.

Beyond this file, the references to update are the main window (its constructor assigns Title twice, and its closing confirmation uses the property as a caption), the about window's constructor, and the license activation window. That window uses the fully qualified PSTCompress.ToolDetails.CToolDetails form for its invalid-key, invalid-path and restart prompts. Other view models also need updating: the one that asks the user to select at least one video, the one that warns analysis is in progress, and the one that confirms stopping the repair, closing the application or going home. The duplicated Title assignment in the main window is redundant, but I'll keep the rename mechanical and not reshape that code here.

For edge cases, the compiler will not catch every use. XAML that refers to the property through a string path, any reflection by name, and anything outside the solution that reads the property would all keep compiling or loading and then fail quietly. Those probably don't exist, but I still need to search the whole project, XAML included, for the old name. The string value must stay "DalvoTix" so window titles and dialog captions look exactly as they do now. Nothing about button sets, icons, owners or return-value checks should change. For example, the noticeResult check against OK and the continueResult check against Yes stay the same, and so do the Information/Warning icon choice based on failedCount and the early returns after each validation message.

The main check is a clean build, which shows no reference to the old name is left. A small unit test could assert that CToolDetails.ToolTitle returns "DalvoTix", so a future rename or edit cannot silently change the visible caption. Dialog captions themselves are hard to test directly because MessageBox.Show is static, so a quick manual pass is useful. I'd open the main window and the about window, trigger one validation message, and try to exit. That confirms the title still reads "DalvoTix" everywhere.